RemoveAt on this list removes by value, so when duplicates exist an earlier equal item can be removed instead of the one at the given index. It also silently swallows bad indexes and handler exceptions. It should remove exactly the indexed item and let errors reach the caller.

Today RemoveAt reads the item at the index and then calls Remove with that value. Remove probably finds the first equal element, so with duplicates the wrong position goes away. On top of that, the whole body sits in a try with an empty catch. An out-of-range index, or any exception from a removing or removed handler, just vanishes, and the caller cannot tell that nothing happened.

I'll keep the handler protocol but act on the index directly. First OnRemovingItem runs with the value, and if it returns true I return early, which I read as a cancel. Otherwise I call m_lList.RemoveAt(index) and then OnRemovedItem. I'll rethrow from the catch so errors propagate, and update the comment to match. Tests should pin down three things: with duplicates the indexed one is removed and the earlier copy stays, an out-of-range index throws, and a cancelling OnRemovingItem leaves the list unchanged.